The proto serialization attribute types in XmlManagedMsg are meant to go by the names ProtoMember, ProtoContract and ProtoClass. The generated AppMsg message classes still refer to them by their old Attribute-suffixed names, both in the attributes on classes and properties and in the getAttribute and getClassAttribute overrides that build instances by hand. Every message class should use the new names so the project builds against them. Each message must keep exactly the same class and member ids, so serialized data and the attribute metadata seen through reflection or the getters do not change.

Right now this message class marks maxEventCount with ProtoMemberAttribute(4100889) and entity with ProtoMemberAttribute(10347491). Its per-field attribute getter builds the same two objects for the AttributeEnum.ProtoMember case. getClassAttribute returns new ProtoContractAttribute() and new ProtoClassAttribute(503749761). The other message classes in AppMsg follow the same pattern, sometimes with global:: prefixes and long literals. Once the types are renamed to drop the suffix, which probably happens in the XmlManagedMsg definitions, none of these references resolve. That applies to the bracket syntax too: C# only lets you leave off a trailing "Attribute", it does not remove one, so ProtoMemberAttribute(...) no longer finds anything.

I could keep the old names alive with thin subclasses or using aliases, but then there are two names for one concept, and reflection-based lookups could end up with mixed types. Renaming the references directly in every generated message is cleaner. I am leaving the other attributes alone: LocaleMsgAttribute, ListAttribute, XmlAttributeAttribute, DoNotAuditAttribute and System.SerializableAttribute keep their names. The AttributeEnum member names used in the switch cases are separate identifiers and also stay as they are. The numeric ids must carry over unchanged, including the L-suffixed literals in files that use them. The many other message classes need the same edit, and the generator templates, wherever they live, should probably be checked so that regeneration does not bring back the old names.

A test should load a message such as this one and check three things. Reflection on maxEventCount and entity should find a ProtoMember carrying 4100889 and 10347491. The hand-written getters should return ProtoMember, ProtoContract and ProtoClass instances with the same ids, 503749761 for the class. A proto round trip should produce the same bytes as before.